The progress window shown while long jobs such as report output run is a WPF window, so it only fits the WPF screens. The report code is also driven from Windows Forms screens and from automated tests that call report creation directly, and there the progress display probably cannot be created or pumped reliably. I want the same small progress display, with the same title, counts, position settings and "can't be closed until finished" behaviour, to work from WPF screens, Windows Forms screens and tests alike, the way the existing loading ring already does.

Today ProgressWindow derives from the WPF Window. It builds a StackPanel holding a ProgressBar and a TextBlock, sizes itself to 360 by 110, and shows itself as a topmost tool window with no taskbar entry. Its Closing handler cancels while Closable is false. DoEvents pushes a DispatcherFrame at Background priority so that the caller's own thread can keep working and still repaint. Dispose guards with a disposed flag and only calls Close when the window is loaded and has not closed already. All of this ties the class to the WPF dispatcher. It probably also needs an STA thread, which a Windows Forms host or a test runner calling CreateReportIF.CreateReport does not always give it.

FormLoadingRing already solves the same problem with Windows Forms, so I follow that approach. I could keep the Window subclass and try to host or marshal it, but that keeps the WPF threading requirements. A plain Windows Forms Form can be shown from either kind of screen, and Application.DoEvents replaces the dispatcher frame. So ProgressWindow stops inheriting anything. It becomes an IDisposable that owns a private Form, a ProgressBar and a Label. The form is a fixed tool window with a manual start position, hidden from the taskbar and topmost, with a client size of 360 by 70. I keep the members callers actually use from the old Window: Title, Left, Top, Width, Height, Show, Close, Closable, Maximum, Value, the static DoEvents and Dispose. Existing call sites should then compile unchanged. Any caller that touched other Window members still needs a look.

Position and size stay doubles so WPF callers don't change their types, but they are now screen pixels and are rounded to int. WPF works in device-independent units, so callers that compute a position from WPF coordinates may need to convert at non-100% DPI. I need to check those call sites and state the unit in the class comment.

The count handling needs care. The WPF ProgressBar took doubles and coerced an out-of-range value. The Windows Forms bar is int-based and throws when Value falls outside Minimum..Maximum. So I keep maximum and value in my own double fields and derive the bar from them each time in ShowValue. The bar's maximum is the ceiling of maximum, but never below 1. The bar's value is the floor of value, clamped between 0 and the bar's maximum. The label still prints the raw "value / maximum". A count that overruns the expected total stops the bar at full without throwing, and a zero or fractional maximum stays harmless. ShowValue runs from the constructor too, so the initial state of 0 of 1 goes through the same path.

Closing keeps its rule through FormClosing, which sets Cancel to the opposite of Closable. Dispose sets Closable to true first so nothing can cancel, then disposes the form. I drop the disposed and closed flags because Form.Dispose tolerates being called more than once. There is also no IsLoaded check any more. Disposing a form that was never shown just releases it.

A test should pin down a few things. Setting Value above Maximum, or Maximum to 0, must not throw, and the label must still show the raw numbers. Calling Dispose twice, or on a window that was never shown, must be fine. Close must be refused while Closable is false. Above all, a report created through CreateReport from the test project should run through to its output without the progress display getting in the way. The report tests being written now drive exactly that path.